The enum that tells ApmObjectSelectionCommand which selection flow it is running is called ReportOutputKind. The name suggests it controls report output, but it only picks between object-selection modes such as parcel picking, survey-point picking, survey-point removal and boundary selection. Anyone reading the call sites is misled about what the argument means. The type should carry a name that describes object-selection modes. Behaviour must stay exactly the same.

Today every place that starts an ApmObjectSelectionCommand passes a ReportOutputKind member. In this view model, SelectParcels passes First, SelectSurveyPoints passes FirstAlt, RemoveSurveyPoints passes Second, and SelectBoundaryForStakePoints passes Third. The other call sites pass SecondAlt, including the setout-point flow and the align-monument selection. Nothing in these uses concerns reports. The enum only chooses a selection mode for the command, so the name is simply misleading. I am renaming the type to ApmObjectSelectionKind so it matches the command it configures. The naming also fits the neighbouring ApmAlignmentMethod enum in the same file.

I am keeping the member names First, FirstAlt, Second, SecondAlt and Third. Renaming them would be a wider change, and they are not what misleads readers; the type name is. A type alias or a shim that keeps the old name would leave the confusion in place, and the enum is internal, so a clean rename is cheap. The member order and values must stay as they are. If anything depends on the numeric values, such as a switch inside the command or serialized settings, that still needs a look.

Every reference has to move in the same step: the enum declaration, the constructor parameter of ApmObjectSelectionCommand, and each call site in the view-model partials. The compiler will catch any I miss. I should also search for the old name in strings or reflection, which the compiler will not flag. No new test is really needed. Existing selection-flow tests should still pass, confirming that each case still maps to the same enum member.